When a folder is moved down and then into a table, reopening the project loses it. The folder's stored position can be past the end of the children of its parent node, so it never appears in the catalogue. It should still show up after reopening.

When a project is loaded, each user folder is placed under its template node with tnTemplet.Nodes.Insert(UserFolderTemp.SortID, tn3). Here SortID is a zero-based index. After the folder is moved down and then moved in, its SortID can be larger than tnTemplet.Nodes.Count at load time. Insert then probably throws an out-of-range exception. The surrounding catch swallows it, so the folder is silently missing. Renumbering SortIDs on save would also fix this, but it is more invasive and does nothing for projects already saved this way. I'll clamp the index with Math.Min(SortID, Nodes.Count), so a position past the end appends. An index equal to Count already appends, so in-range positions behave as before.

The existing test FolderWithMovedTableIsThereAfterReopening doesn't reach this case, because its order of steps never produces the large SortID. I'll change it to create both tables first, then create the folder under the second table, select the folder node, call TableDown, then TableMovein. It should assert that three nodes survive reopening and that the folder sits under "施工现场质量管理检查记录".